The untrusted HTTPS certificate prompt is only tested for its two buttons. Dismissing the prompt by closing its window is a real way users answer it, and it goes untested. The test should also cover closing the prompt and check that this is treated as a refusal.

Right now UntrustedHttpsCertificateAsksFirst takes a bool. It waits for the prompt "127.0.0.1, presented untrusted certificate. Do you want to continue and connect?" and then clicks btnButton1 for yes or btnButton2 for no. Only the yes case waits for the "Secure" root. The other branch checks what happens after a refusal. Closing the window is a third way to answer, and nothing pins down that it behaves like a refusal. It could hang, or it could accept the certificate.

A bool can't express three outcomes, so I'm switching the theory parameter to a string: "btnButton1", "btnButton2" or "close". The button names go straight to Driver.Click. For "close", I find the prompt with Driver.Windows.First(w => w is AskUserAsync) and pass it to Driver.Close. Only btnButton1 should lead to WaitRoot("Secure"). Close and btnButton2 both fall into the existing refusal branch, so the test asserts that closing is a "no". I'll probably need to confirm that Driver.Close exists and that it raises the same close path a user would trigger.